Several test classes each keep their own copy of the same helpers: one that walks from launch through the Challenges menu into a chosen challenge, one that reads a private field by reflection, and one that makes a fresh temporary storage folder. The copies can drift apart, and every new test has to copy them again. These helpers should live in one shared place that every test can reach, and the existing tests should keep behaving as they do now.

GameDriver already builds its default storage path from the temp folder, a "PelreZoTests" subfolder and a new GUID. StorageTests repeats that expression in its own NewFolder. The challenge tests each have their own StartChallenge or StartRingRush and a private Field helper. I'll move the folder expression into a public static method, have the parameterless constructor use it, and delete the StorageTests copy. Then I'll add an instance StartChallenge(eventRow) to GameDriver. It goes to the main menu, chooses "Challenges", waits for EventSelectMenuScreen and presses down eventRow times before A. It then waits for LevelSelectMenuScreen, takes its first entry, Razor Tooth Cove by day, chooses "Start" on ChallengeInfoMenuScreen and returns the GameplayScreen. Ring Rush becomes row 0, so StartRingRush goes away. The callers that need Guide.SimulateTrialMode set now set it themselves before calling.

Field should be static, because it needs no driver. It should walk up BaseType. GetField with NonPublic and Instance does not return private fields declared on a base class, and fields such as "timeLimit" on the collector, or "eventType" on the level menu, are probably declared on a base class. If no type in the chain has the field, it should throw MissingFieldException rather than return null, so a renamed field fails loudly instead of becoming a confusing null cast. GameDriver's file probably needs a using for System.Reflection, which the ring-rush test file can then drop; that still needs a look. The existing challenge and storage tests, now calling the shared helpers, should pin this down.